Several operative lookups on the sign-in device come back empty or fail. This covers the signed-in list for a zone, the fingerprint lookup, the manual sign-in list, the sign-out list, the operative search and the card lookup. The shared query text now expects its values (search text, cut-off time, zone, sensor or card number) to be supplied alongside it, but these call sites never hand them over. The manual sign-in list and the card lookup can also run before the database side is ready. Every one of these lookups should work again, because staff rely on them to sign operatives in and out.

Each of these methods builds its SQL through a builder: QueryConstants, FingerPrintQueries or BRARIVELQueries. It then calls databaseAsync.QueryAsync with only the query string. According to the shared query text, values are now bound as parameters. "?1", "?2" and so on take the builder's arguments in the order the builder lists them. The search filter reads the text from ?1, and the open time log check compares login_date against the cut-off in ?2. When the call binds nothing, those placeholders have no values, so the lookups either throw or match nothing. That is the breakage.

The fix is to pass the values to QueryAsync in the same order as the builder's parameters. For GetSignedInUsers that is searchStr, logOffTimeOut and zoneId. For the fingerprint lookup it is sensorId and timeOut. The manual sign-in and sign-out lists take searchString and timeOut, FindOperatives takes searchData and timeOut, and the card lookup takes cardNumber and timeOut. Some arguments are not bound: isSignInOrOut, isEditUser, includeInactive and skillGuardCard. These probably only change the shape of the SQL rather than supplying a value, and I need to confirm that in each builder. I could go back to pasting values into the text, but that would undo the point of the shared placeholders. Binding also spares names containing quotes from being mangled. The card lookup picks between two builders, so both branches need to take cardNumber then timeOut in that order. That needs checking in the query class as well.

GetManualSignInList and the card lookup call GetMaxWorkingHours straight away. Unlike what I expect of the other paths, nothing in them prepares the service first, so databaseAsync may not be set yet. Calling ConfigureService at the start of each fixes that. In the card lookup I place the call inside the existing try, so a failure there goes to the same handling as the query itself. I should check that ConfigureService is cheap and safe to call repeatedly.

There are edge cases to keep in mind. The interface now defaults searchStr to null and zoneId to 0. A null or empty search text must match everyone, and the IFNULL guard in the filter is meant to handle that. A numeric search should match on the user id through the text cast. Tests should cover several things:
- a null search returns every signed-in operative in the zone;
- a name with an apostrophe is found;
- an operative whose open time log is older than the cut-off is left out;
- a fingerprint lookup and both card branches return the expected operative;
- the argument order lines up with each builder's placeholders.